In the asset-loading code, the per-asset hash is stored in a local named `i`. Inside a loop over files that name reads like a loop index, not a hash value. It should get a descriptive name so the debug hashing code is easier to read. Behavior must not change.

When `GetAssetHash` debugging is on, the loader asks each loaded `BaseData` instance for `GetDataHash()` and stores the result in a local called `i`. It then writes that value to the verbose initialization log next to the sanitized file name. Finally it folds the value into `_assetHash` with an unchecked XOR-then-multiply by 16777619. The name `i` suggests a counter, which is misleading in a loop that iterates over files, and a reader could mistake it for an index. I'll rename it to `hash`.

I'm keeping this to a pure rename and leaving the combining arithmetic and log format alone, so the aggregate hash stays byte-for-byte identical. The name `hash` is scoped inside the `if` block. I still need to check that it doesn't collide with another local in the enclosing method, because C# rejects shadowing there. No other code references this local. A test only needs to confirm that `_assetHash` is unchanged for the same asset set.